The web app's recipients page lists the first page of every recipient in the system, not just those of the signed-in user's supplier. A supplier's user therefore sees other suppliers' recipients, and on a busy server their own recipients can be pushed off the page. The page should show only recipients owned by the user's supplier. The web end-to-end test that checks recipients appear after sign-in should also prove that a recipient owned by a different supplier does not appear, so this behaviour stays fixed.

Today the web fixture starts its own API, creates the "WEB-SUP" supplier, throws away the value that create call returns, and creates a user attached to that supplier by reference. Its summary says the fixture needs its own API because the recipients page lists the first page of all recipients, so recipients from other areas on a shared server could push the test's ones off it. The recipients test creates two tagged recipients with no owner and waits until both names and one reference show up. Nothing in it says anything about ownership.

The listing is being narrowed to the user's supplier. The recipient query now applies the request's dynamic filter, the dynamic filter gains an "IsIn" operator, and member types resolve along dotted paths such as "Owner.Id". The page is expected to send the user's supplier id under that path. Once that is in place, ownerless recipients would no longer appear for a supplier's user, so the test has to give each one an owner. The simplest way is to keep the id returned when the fixture creates its supplier and expose it on the fixture as a long. I could send a SupplierDto carrying only the reference, as the user creation does, but recipient creation is matched on Owner by Id, and the new owner-filter test does it the same way. The fixture summary also needs rewording. It no longer needs its own API for crowding. It needs it because the supplier reference "WEB-SUP" is fixed and would collide on a shared server.

In the test I create a second supplier with a tagged reference, then three recipients: two owned by the fixture's supplier and one "Foreign" one owned by the other supplier, all created through the admin client. The order of the checks matters. I first wait for both own names and the "Listed-B-" reference, so the list has loaded. Only then do I assert that the page text does not contain the foreign name. Checking for absence before the data has loaded would pass for the wrong reason. The random tag keeps names unique across runs inside the same fixture's API, and the test's longer name should say it checks for no others.

The test should pin down both halves: the user's supplier's recipients are listed, and another supplier's recipient is not. Whether the recipients page itself already sends the owner filter, or still needs changing, probably needs a look. This test will fail until it does.